The EB208 criteria report ignores school years whose criteria are defined by subdomain. For a course with such criteria it reads only the old saved criteria, so it prints nothing useful. It should list the selected subject's subdomains per domain, with their weight per period, so schools can print those criteria.

Today DaDados always goes through Semestres.Criterios.Service.GetGuardados. It filters those criteria by module, subject, year and option group, depending on the _por* flags and the report's EB208 selections. When a course's criteria for the current school year live in the subdomain-based tables (CriterioV2 with PesoCriterioV2), that service probably returns nothing relevant. I want a branch at the very top: if the course uses V2 criteria, build the table from the V2 data instead. I'd rather add that early return than fold V2 rows into the existing criteria pipeline, which is shaped around the old model. The check only applies when _todosOsCursos is off, because V2 detection needs a single course. The all-courses mode keeps the old path.

The V2 query needs to respect the same subject, year and module filters. It should skip zero weights, and it should tolerate a missing domain or subdomain and missing dates. The test should click EB208 on a Portuguese V2 setup and check that the PDF contains lines with the subject, domain, subdomain, period and percentage.